The save-data, rate-app, menu-observer, postcard and notification-badge tests in this file are noisier than they need to be. Every read of a saved file has to carry the device folder along. Singletons are reached through a longer generic form than the rest of the suite uses. Several comments say more than the assertion beside them. One test spells out four nearly identical interest registrations in full, and one local has an awkward name. I want the file trimmed to match the tidier style of the other test files, with every test checking exactly what it checks today.

Right now `Saved(folder, file, key)` joins the folder returned by `GameRun.NewDevice()` with a file name, decodes the JSON and returns one key. Each call site passes `folder` purely so that join can happen. `Application.persistentDataPath` is what the game writes through, and the test helper that caches postcards already builds its path from it. So the helper can use the same root and drop the parameter. That reads what the game actually wrote, rather than trusting that the caller's folder matches it.

The risk lies in `GameRun.Restart(folder)`. In the rate-app test, both `Saved` calls come after a restart, and I have to be sure `persistentDataPath` points back at that folder once the restart has run. That is probably the whole job of `NewDevice` and `Restart`, but I'll check it before relying on it. The `folder` local itself has to stay, because `Restart` still takes it.

The singleton accesses written as `MonoSingleton<ScreenManager>.Instance` and `MonoSingleton<SaveDataManager>.Instance` should become `ScreenManager.Instance` and `SaveDataManager.Instance`. That matches how this file already calls `RateAppManager.Instance` and `PostcardManager.Instance`, and how the store tests reach `UI.ScreenManager.Instance`. I still need to confirm that `SaveDataManager` exposes `Instance` directly, probably through inheritance from the generic base. If it doesn't, that line has to stay as it is. Both forms should resolve to the same object, so `Save(true)` and `GetCanvas()` behave identically.

In the operator test, four `MenuObserver.GenerateInterest` calls differ only in operator, value and data string. Screen and trigger are always `ScreenID.NONE` and `T.TIMES_HIGHSCORE_BEATEN`. A small local `Func` that fixes those two and takes the remaining three makes the registrations fit on one line. It also puts the distinguishing parts side by side: equal to 3, less than 3, greater than 3, and less than -1 as the catch-all. The order of interests must not change, because the asserted notification sequence depends on registration order within each fire. I'm keeping it local rather than adding a class-level helper, since no other test here builds interests this way.

In the badge test, `widgetObject` becomes `cell`, which is shorter and describes the object well enough. The comments get tightened. The rate-app comment now says the triggers fired before registration were replayed, and the first-session comment keeps the threshold of 2 but drops the wording about the server. The postcard comment now says a wrongly eligible case would show first. The badge comment now says the announcement happens while no widget listens. None of this touches behaviour.

Since this is a cleanup, the test for it is the existing suite itself. The bucket test must still find 3 under `TIMES_SHOWN_AUTO` in `BUCKET_SUBSCRIPTIONS.json` and 1L << 40 in `BUCKET_DEFAULT.json`. The rate-app test must still read 2 and then 1 for `SESSIONS_SINCE_RATING_NOT_NOW`. The operator test must still record "<3", "any", "=3", "any", ">3", "any" in that order. If any of these fail after the path change, the likely cause is that `persistentDataPath` and the device folder disagree, and that is exactly what I want the tests to catch.